The calls that start the progress-bar animations for equipment properties (magic appraisal, jewel, exclusive, special, and the general added-count case) all convert `fLeftTime` to float by hand before dividing it by 1000. The conversion adds nothing and makes the lines noisier and the duration math harder to read. I want these calls tidied so the duration is written plainly. Every bar must keep animating over the same time, from the same start value, to the same target as it does now.

Each animation starts through `ActionProgressBarValueTo.Begin`. It receives the scroll bar, a duration computed as `(float)fLeftTime / 1000.0f`, the starting `fLeftPercent`, and a target. Targets are fixed at 0.0, 0.2 or 0.6 depending on `m_eType`, at 1.0 in `OnShowSpecialProp`, or equal `m_fPercent * nAddCount` in the else branch. The explicit cast is redundant. The divisor is the float literal `1000.0f`, so an integer or float `fLeftTime` already produces a float quotient. The `f` prefix suggests the field is probably a float already, which makes the cast a no-op.

I'll drop the cast at all five call sites: the three type-specific branches, the else branch, and `OnShowSpecialProp`. I'll keep the division by `1000.0f` exactly as written. I won't pull the duration into a local or a helper. That would touch more lines than the cleanup needs and could make the branches look as if they differ in more than their target value.

The one risk is if `fLeftTime` were a double. Then the cast really narrows, and removing it would hand a double to `Begin`. That probably won't compile if `Begin` takes a float, so I need to confirm the field's declared type first. If it is an integer type, the implicit conversion the division triggers is the same one the cast performed, so the value is unchanged. Other places that use `fLeftTime` or call `Begin` the same way probably deserve the same treatment and need a look. A check should show that each property type's bar still animates over the same duration to the same target as before.